The serializer test class is carrying a test that does not fit there: a check that a snapshot bundle keeps its entry types, plus a small data-contract helper type that exists only for that test. I want this class to cover only order serialization round-trips, with no leftover helpers or unused imports, so the test suite stays focused and easier to maintain as tests are reorganised.

Right now SnapshotEntryKeepsItsType builds a SnapshotBundle and adds a Counter under the key "counter". Counter is a nested class marked with DataContract and DataMember. The test writes the bundle to snapshot.json through _Serializer, reads it back, checks that Get<Counter>("counter").Value is 7, and then asserts that reading a missing.json throws. That test is the only reason the class has the nested Counter type and the System.Runtime.Serialization using. Once the test goes, both become dead, so I remove them as well rather than leave an unused type behind.

Before dropping them I need to make sure no other test in this class, such as OrderComesBackAsItsTypeWithReferencesResolvedLazily or the tests after it, refers to Counter or any DataContract attribute. Otherwise the build breaks. The two behaviours this test covered, a typed bundle entry surviving a round trip and a missing file making the read throw, still matter. I have to check whether they are covered in another test class, and if they are not, give them a home there. The JawTests class is also leaving its file, so this is part of a wider reshuffle of the tests. I will make sure the remaining tests in this class still compile and pass after the cleanup.